The garden boss can keep taking hits after its health reaches zero, and each extra hit can be counted as another kill. Once the boss is dead, further damage from any source should have no effect, so the kill is recorded exactly once.

GardenBossControl has two damage entry points. One is the overload that takes damage, a damage type and an ignoreCooldown flag. The other is the TakeDamage override that takes distance and direction. Both subtract damage scaled by armour, clamp health to zero, and go on to the death handling. Nothing stops them from running again when health is already zero. A late projectile, or two hits in the same frame, probably repeats the death logic and the kill counting elsewhere. I'll return early from both methods when attributes.health is at or below zero. That covers both paths without adding a separate "dead" flag that would need resetting.

This has to go before the cooldown check. Otherwise ignoreCooldown could bypass it. Other boss controls derived from BasicBossControl probably need the same guard, and the kill counter itself still needs a look. A test should deal lethal damage, then hit the boss again through each overload with ignoreCooldown set, and confirm the kill is recorded only once.